In the builder controller's deck-loading loop, the two per-type locals have vague names: `objList` holds the card GameObjects for the current type, and `scrollObj` holds that type's tk2d scroll area. Every other place uses names like `monsterCardList` and `monsterScrollUI`, so a reader has to map one naming scheme onto the other. The locals should be renamed to match the field names they alias. Behaviour must stay exactly the same: the same cards are created, parented, positioned and added to the same lists, and the same scroll areas are recalculated.

The loop runs over five card types: monster, sword, shield, potion and coin. A switch picks the list and scroll area for each type and copies them into two locals, plus `type`, `drafttype` and `typeCards`. The locals are then used to parent each new `builderCardItem` under the scroll area's "Content" child and to add the card to the list. After that, every card in the list is placed at x starting from 100 with a step of 180 and y of -137. Finally, `CalculateContentLength(20f)` is called on the `tk2dUIScrollableArea`.

The locals `objList` and `scrollObj` are generic. The fields they stand in for already end in `CardList` and `ScrollUI`, and the comment before the final call says "Update scrollUI". So I am renaming them to `cardList` and `scrollUI`. Those names describe what the variables hold and line up with the per-type fields. I considered a small struct or dictionary keyed by type to replace the switch, which the repeated cases invite. That is a larger structural change, though, and would need care around `typeCards` being a value copy. I'm keeping this to a pure rename.

The only real risk in a rename is a collision or a missed use. `cardItem` and `cardItemController` are distinct names, and `cardX` and `j` don't clash. I still need to check that no field or outer local in this method is already called `cardList` or `scrollUI`. If one were, the new local would either fail to compile or hide a field in a confusing way. Every use in the loop body has to change together: the parenting, the `Add`, the reposition loop's `Count` and indexer, and the `GetComponent` call. The lists are reference types, so adding to `cardList` still changes the matching field such as `monsterCardList`, just as it did before. No code outside this loop refers to the locals, so nothing else needs to change.

There is nothing new to test, since the behaviour is unchanged. What a check should confirm is that loading a saved deck still fills each of the five scroll areas with the right cards in the same positions. It should also confirm that each type's field list has the same count after loading as before. A clean compile plus a quick run of the builder scene for each type should be enough.